Two model objects that deserialize the same JSON, extra properties included, compare as unequal and give different hash codes. The cause is how the additional-properties part is compared. Equality and hashing should depend on the contents of those extra properties, so models behave correctly in sets, dictionaries and test assertions.

Today Equals compares AdditionalProperties with AdditionalProperties.Equals, and GetHashCode uses AdditionalProperties.GetHashCode. Nearby comments suggest the property is an ExpandoObject view that the getter probably builds and caches from the raw _jsonExtensionData. An expando uses reference equality and an object-identity hash. So two separately deserialized models with the same extra fields never compare equal, and their hashes differ. I could write a recursive comparison over the expando, but the backing _jsonExtensionData already holds the JSON tokens. Newtonsoft's JToken.DeepEquals and JToken.EqualityComparer.GetHashCode compare structurally and agree with each other, so I compare and hash that field directly.

I keep the existing null guards on AdditionalProperties, because reading the getter may still build the cached view as a side effect. The same generated pattern appears in many model classes, so each one needs the identical edit. A test should deserialize the same JSON, with extra properties, into two instances and check Equals is true and the hash codes match. It should also check that differing extra values make Equals false.